Tests that walk through the lobby and challenge screens cannot tap a button by the name it has on screen. Today a helper has to rename each linked button before pressing it. A test should be able to tap any of these buttons by that name, as a finger would. Each test should also start with no lucky wheel rewards left over from earlier tests.

Today TapSceneLink takes a scene, a placeholder name and the name from the scene file. It finds the active object by the placeholder, renames it, and returns quietly if its Button is not interactable. Otherwise it calls the scene's GUIButtonDownHandler and GUIButtonUpHandler itself. The placeholder names are internal field names such as guiButtonChallenges or m_buttons- plus an element number. So tests depend on how each scene names things, and the quiet return on a disabled button means a test cannot tell whether its tap did anything. Once the linked buttons carry their scene-file names, which probably needs the scene loading to be checked, tests can call TouchScreen.Tap by name and assert that it returned true. The helper then has no callers and can go.

NewFolder resets the engine and the messenger between tests. ItemSettings.LuckyWheelRewards is static, though, so it carries over from one test to the next. I clear it to null there, as a new process would have it before any save loads. A test that opens the lobby's lucky wheel should then find its roll button active, and the other lobby buttons should each open their panel.